The lifter current check reports the wrong maximum deviation from the mean for both up and down moves. A large dip below the mean is ignored, and only the rise above it is judged. For example, with mean 0.50, min 0.42 and max 0.55, the check uses 0.05 instead of 0.08. This lets a lifter pass even when its current dropped well outside the allowed spread. The deviation should be the larger distance from the mean in either direction, as a magnitude, so that the limit check catches excursions both below and above the mean.

Today the code compares MinArray(list) minus the mean against MaxArray(list) minus the mean, and keeps whichever is larger as a signed value. The minimum can never be above the mean, so the first term is zero or negative. The maximum can never be below the mean, so the second term is zero or positive. The condition is therefore effectively never true, and maxDevFromMeanUpMove and maxDevFromMeanDownMove always end up as max minus mean. A downward excursion, however large, never reaches the limit check. The existing comment even describes this: mean 0.50, min 0.42, max 0.55 keeps 0.05.

The fix is to flip the first operand so both sides are distances from the mean: mean minus min on one side, max minus mean on the other. Both are then non-negative, and the larger one is kept. Wrapping both sides in Math.Abs would also work. Reversing the subtraction, though, keeps the existing if/else shape and makes plain that each side is a distance. I also need to change the assignment in the first branch to match, so the stored value is mean minus min and not the negative difference. I'll update the comment to say magnitude and that the example now yields 0.08.

For edge cases: when the two distances are equal, the else branch takes max minus mean, which is the same number, so nothing changes there. A single-sample list gives zero either way. Empty lists are probably handled elsewhere, or MinArray and MaxArray already behave some way on them; I'm not changing that here, but it deserves a look. The repeated ToArray calls are wasteful but harmless, and I'll leave them alone to keep this change focused. The same correction has to be applied to the down-move block. I should also check that the later limit comparison expects a non-negative value, since it now always gets one.

A test should feed values like mean 0.50, min 0.42, max 0.55 and check that the deviation is 0.08. A case where the max side dominates should still return max minus mean. A sample set whose downward excursion exceeds the limit should now fail, for both up and down moves.